The save/load code for player profiles writes and reads per-gun statistics (wield time and shots fired) and per-rocket-ship usage time using hard-coded counts of 14 guns and 4 rocket ship types. If a gun or ship type is added or removed, these loops silently fall out of step with the real arrays. Stats for new entries would never be persisted, or the code would index past the end of the arrays. Saving and loading should always cover exactly the guns and ship types the game actually defines, with no separate number to keep in sync by hand.

Right now the save path and the load path in scriptSaveGameManager each loop over player profiles. Inside each profile they run three loops: one writes or reads gunWieldTimeS-i-j for j below 14, one handles gunFired-i-j for j below 14, and one handles rocketShipUsageTimeS-i-j for j below 4. The arrays they index, sm_accumGunWieldTimeS, sm_accumGunFired and sm_accumRocketShipUsageTimeS, are probably sized somewhere else from the game's own gun and ship counts. So these literals are a second copy of that knowledge, and nothing ties the two together.

I want the loop bounds to come from the same constants the rest of the game uses: scriptGameController.GUNS_MAX for the two gun loops and scriptRocketShip.TYPES_MAX for the ship loop. I still need to confirm that both exist, are public, and match the dimensions of the profile arrays. If the arrays are built from those constants, the loops can't overrun them. Another option is GetLength(1) on each array, which ties the bound directly to the storage. But a named game constant says what the loop means, and it matches how the arrays are probably allocated, so I'm using the constants. If I find the arrays are sized differently, I'll reconsider.

Save and load have to change together. If only one side moved, the PlayerPrefs keys written would not match the keys read. The key format itself stays the same, so existing saves still load. If the count grows, reading a key that was never written returns PlayerPrefs' default of zero, which is a fine starting value for accumulated stats. If the count shrinks, old keys beyond the new bound are simply left unread in PlayerPrefs, which is harmless.

A test should do a save and then a load round trip with distinct values in every gun slot and every ship slot. It should check that each value comes back, including the last index for guns and for ships. It should also check that no index-out-of-range error is thrown when the constants equal the array widths.